The bencode skipping and tracker-parsing code in the scanning service carries noise that static analysis flags and that makes it harder to read. Byte-to-character comparisons wrap every character literal in a redundant cast. In the announce handling, a variable is named as though it held a tracker definition when it actually holds the tracker's display name. I want this cleaned up so the code reads plainly and the analyzer warnings go away, with no change to how torrents are parsed or which trackers are recognized.

SkipBencodeElement walks a bencoded buffer. It dispatches on the current byte: 'd' for dictionaries, 'l' for lists, 'i' for integers, and a digit for length-prefixed strings. Every comparison writes the literal as (byte)'x'. C# already promotes both a byte and a char to int when comparing them, so 'e', ':' and the '0' to '9' range compare the same way without the cast. Dropping the casts is purely cosmetic. Each of these characters is ASCII, so nothing can sign-extend or wrap. The bounds checks against data.Length and the int.Parse on the length prefix stay exactly as they are. That includes the existing behavior of stepping past a missing terminator, which I am not touching here.

In the announce handler, TrackerRegistry.Resolve(uri.Host) returns a string. The empty string means the tracker is not one we handle, and the code returns early on it, which the comment describes as DHT-only. The result is assigned straight to torrent.TrackerName. Calling it trackerDef suggests a definition object, which it isn't, so I rename it trackerName. The rename is local to the method, and the empty-string check and the assignments to TrackerUrl and TrackerName keep their meaning.

This belongs to a broader pass of the same kind: removing redundant casts, null-forgiving noise and needless temporaries in other services. No public surface changes. Existing tests on torrent parsing should pass untouched. Useful ones to pin down: a nested dictionary with lists, integers and strings is skipped to the correct index, and an announce URL whose host resolves to empty leaves the torrent's tracker fields unset.